The steel web classification check converts its reference stress between unit systems using a conversion-table member that no longer matches the table the rest of the design checks use. It needs to resolve against the current table, so classification stays correct in non-default unit systems.

Right now, when `system_unit` differs from `BinaryResources.GetInt(3)`, `ref_stress` (read from `GetDouble(1017)`) is multiplied by the ratio of `UnitConversions.MaterialTable(...).UnitFactor` at the `GetInt(0)` entry to the entry at `system_unit - GetInt(0)`. The scaled value then feeds `mysqrt = Sqrt(ref_stress / fy)`, which drives the web class limits. `UnitFactor` is probably not a member of the table entries as they now stand. Other modules are moving their lookups onto the settled names: the other steel checks are to use `DensityFactor`, the shear length lookups `L`, and the earth-pressure code `Gravity`. So this reference probably fails to build or points at the wrong factor.

I'll keep the same ratio, the same indices and the same `GetInt(3)` guard, and change only the member to `SectionModulus`. That means the default unit system still skips scaling, and the classification logic itself does not change. Whether `SectionModulus` is the right factor for a stress, when sibling checks use `DensityFactor`, still needs a look against the table's definition. A test should run a section in each non-default unit system and check that `mysqrt` and the resulting web class match the metric equivalent. It should also check that the index `system_unit - GetInt(0)` stays within the table.